The in-game visor's members module only ever shows the local player. Even when the host has read a fleet or community roster for the workspace, the overlay builds an empty scene, and no other members appear. The wanted behaviour is for the visor to list the roster the host read, one row per member with presence, ship, location and shard. The own member should be recognised as the own row, which carries the health ring. When no roster has been read, the visor should behave as it does today. Without this, the members panel is useless for a fleet.

Today NativeInformationOverlayRuntime.Present builds an OverlaySceneSnapshot with no players and a local context from the workspace's ScenePreference. It then passes that scene with a null self name into OverlayVisorSceneBuilder.Build. Its own comment says no roster reader exists in the host yet. The workspace, though, can carry a module read result: a frame of module contents keyed by OverlaySourceModule. The Members entry holds a snapshot whose Community lists members with callsign, presence, ship, location, shard and an IsSelf flag. The data is already there, and it simply is not turned into rows.

I'll put the conversion next to Build in the scene builder rather than in the runtime. That keeps the runtime a thin presenter, and the mapping can be unit-tested without a window. The method takes the workspace and returns the scene plus the self name. Each community member becomes a PlayerRow keyed by callsign, with SharedOnlineStatusValue, Ship, SharedLocation and ServerShard filled in. The self name is the callsign of the first member flagged IsSelf. If Modules is null, the frame is missing, there is no Members entry, or its snapshot has no community, it returns the same empty local scene as today with a null self. Present then calls it instead of building the empty scene inline. The class summary and Present's comment should be updated to match.

The test should cover the empty case: a workspace without modules gives no players. For a fleet source, a self member in game and an app-online peer should give "Nova" as self, rows in roster order, and states InGame then AppOnly. Only the own row should carry vitals, and the peer's ship should come through.